Code that fills the history combo box's Items directly has no supported way to do it in one batch and still leave the box's lookup index correct. Callers also cannot drop the current selection or a pending completion without losing the typed text, or clear everything at once.

The box keeps a lookup index over its items, and a timer probably drives the pending completion. When a caller adds items straight to Items, the index is probably left stale. So I wrap the filling in a begin/end pair. The begin call only calls BeginUpdate. The end call runs RebuildIndex once and then EndUpdate, which also avoids a repaint for every item. I prefer this to hooking every add, because rebuilding once at the end is simpler and cheaper.

To reset the selection, I stop the timer first so a queued completion cannot fire afterwards. Setting SelectedIndex to -1 on an editable combo box can also wipe Text, so I save Text and restore it. A second method resets the selection and then sets Text to empty. Its name, uh, is unclear, but I keep it. Tests should pin down three things: items added between the begin and end calls can be found afterwards; after the reset, SelectedIndex is -1 and the text is unchanged; after the clear, the text is empty.